With two monitors, the main window only behaves correctly on the primary one. On a monitor that does not start at the origin, a stored position comes back clamped or snapped against the wrong edges, and dragging snaps to offsets that belong to the primary screen. The window should open inside, and snap flush to the edges of, whichever monitor's working area it is on. The tests should cover a second monitor too, so this cannot quietly break again.

Today `alignPos` and `moveForm` treat the working area as if it started at (0,0). They compare against `WorkingArea.Width` and `Height` and clamp to a literal 0. On the primary monitor that works, because Right equals Width there. On a second monitor placed at (1280,200), a form at Left 2250 is checked against a right bound of 1280, not 2560, so it gets pulled back onto the primary. The cure is to use the area's Left, Right, Top and Bottom everywhere, for both the snap and the clamp. Adding an offset only in the right-edge branch would not do: the left and top bounds have the same flaw. I also want to reword the doc comments, since their examples assume an area that starts at zero.

The tests need a setup with two monitors. The README's Xvfb gains a 1280x824 second monitor at (1280,200), and the class summary has to say so. For opening, a stored position of (2250,900) should snap right to 2260 and clamp the bottom to 824, because 900+200 runs past the area's Bottom of 1024. The drag test always opens at (100,100) and presses at a fixed (250,250). I make the start position a parameter and press at left+150, top+150, so the grab offset stays 150 and the form can begin on either monitor. `Screen.FromControl` probably resolves to the monitor holding the form.

On the second monitor, moving the cursor to (1440,360) gives tmpX 1290 and tmpY 210. Both are within dockPos of that monitor's left and top edges, so the form should land flush at (1280,200), not at 0. Moving to (2400,964) should give (2260,824). The existing primary-monitor cases should keep passing unchanged.